The rectangle intersection code sorts edge coordinates into arrays called numArray1 and numArray2. Those names don't say which axis each array holds, so the overlap construction is hard to check. The arrays should be named for their axes. Behaviour must stay exactly the same.

The intersection method gathers the four x edges (Left, Right, R.Left, R.Right) into one array and the four y edges (Bottom, Top, R.Bottom, R.Top) into another. It sorts each array and takes the middle two values as the overlap. It then passes ys[2], ys[1], xs[1] and xs[2] to the LorvaraTORVONIXValidationRectangleLoad constructor, after a leading 0. With the names numArray1 and numArray2, a reader has to look back at the initialisers to tell that index 2 of the second array is the top of the overlap. I'm renaming them xs and ys so the constructor call can be checked against the axes at a glance. This matches the renaming of other generic str1/str2 locals into descriptive names elsewhere.

This is a rename only. The sort, the indices and the argument order all stay as they are. An overlap of rectangles, such as x ranges 0–4 and 2–6 giving 2–4, should still come out unchanged. Non-overlapping inputs behave exactly as they do now.